The AU and CA eBay marketplace crawlers change the retailer's shared parse definitions while they process seller listings. After a crawl, the definition records on the retailer come back holding parsed values such as ParsedData2 from whatever listing ran last. Those values then carry over into the next product or seller that uses the same retailer object. Each crawl should leave the retailer's active parse definitions exactly as they were, so that parsing one listing cannot affect another. A test should confirm this for both markets.

In the AU crawler and in the CA crawler, processing a seller builds a ParseManager and sets its ParseDefinitions straight to currentRetailer.ActiveParseDefinitions. Parsing then writes results into those definition records. The records are the same instances the retailer holds, so every run leaves leftover state on the retailer. The retailer is reused across listings and sellers, so that leftover state spreads from one listing to the next.

The fix is to hand ParseManager its own copy. The retailer already offers GetClonedActiveParseDefinitions, which is probably what other callers use for this exact reason, so I'll use that in both crawlers instead of writing a new copy routine. Another option is to clear the records after parsing. That is fragile: it misses fields, and it breaks if an exception stops the clear from running. I should still check that the clone is deep enough to copy the individual ParseDefinitionRecords and not only the list. If it copies only the list, writes would still reach the retailer's objects. The US crawler may be worth a look for the same pattern.

The test runs each market's ProcessMpSellers against a loopback page whose seller is "othershop", with empty regex rules and a fresh cache. It then asserts that every record in retailer.ActiveParseDefinitions[0] still has an empty ParsedData2. A theory over "AU" and "CA" covers both crawlers using the shared EbayRetailer fixture.